On the phone's Tasks tab, tapping a contact activity does not open its web page. Take, for example, Clara Client's kick-off meeting assigned to the manager: the details page does not load the contact activity page for that contact and activity. Tapping such an item should open the right contact activity page, just as schedule and warranty items open theirs.

TaskDetailsPageViewModel builds the page address from a switch on the item type. The contact-activity format, "contractor/contactactivity.aspx?contactid={0}&activityid={1}", is keyed on ItemType.ContactActivity. Work items from the server that stand for contact activities arrive with TaskItemType "CalendarEvent", so they probably map to ItemType.CalendarEvent, find no matching arm, and end up with string.Empty, which leaves the page with nothing to open. I'll key that arm on ItemType.CalendarEvent so it matches what the server actually sends. Adding a second mapping on the client is the other option, but fixing the key is simpler. I still need to check whether anything else in the project uses ContactActivity or depends on CalendarEvent being handled differently.

The test should start a phone session whose tasks data holds one CalendarEvent work item with ItemId 1211 and ProjectId 1201, assigned to user 1 as a Contractor. It signs in as the manager, taps Tasks, waits for "Kick-off meeting" and taps it. It then asserts two things: the loaded address contains the encoded contactactivity path with contactid 1201 and activityid 1211, which pins the {0}/{1} order, and the current page is TaskDetailsPage.